The ICNS reading code works but is harder to follow than it needs to be. It has casts that add nothing, a big-endian helper whose parentheses hide a simple byte combine, and vague local names such as "eleOne", "tEle" and a graphics-unit variable called "scale". The 8-byte element header is written as a bare number in one place but as a named constant elsewhere. I want this tidied so the parser reads clearly and consistently, with no change in what it does. The same icons should decode to the same images, with or without a table of contents.

The ICNS code reads each element as a four-byte type and a four-byte size, both big-endian through ReadUnaligned. It subtracts ELEMENT_HEADER_SIZE from the size, then either walks a table of contents or, when there is none, reads elements in file order until the stream ends. The logic is sound. The problem is readability: someone reviewing the parser has to get past noise before they can check the parsing itself.

ReadUnaligned is the clearest case. Every byte is cast to UInt32 twice, and the last byte carries a "<< 0". A cast binds tighter than a shift, so the expression already does the right thing, but the nesting makes it look as if the precedence might be wrong. I'll write it as four UInt32 bytes shifted by 24, 16, 8 and 0, joined with OR, which is the same value. In the bitmap path, the Scan0 pointer is already an IntPtr, so casting it to IntPtr before Marshal.Copy does nothing and can go. In the raw-size calculation I want to drop the (uint) casts on iconHeight and iconWidth. I first need to check that those fields are already uint. If they are a narrower type, the product would be computed as int and mixed with a uint bit depth, which would change the type or fail to compile. So the cast comes out only if the field types allow it.

The names get fixed next. "eleOne" becomes firstElement, because it is the element read right after the file header and reused as the first entry in the no-table-of-contents path. "tEle" becomes nextElement. The GraphicsUnit passed by ref to GetBounds is called "scale", but it is a page unit and not a scale factor, so it becomes pageUnit. Renaming is better than adding comments, because the comments would just repeat what a good name says.

The bare ReadBytes(8) that skips the element header in the table-of-contents loop should use ELEMENT_HEADER_SIZE, the same constant already subtracted from every element size. Then the skip and the size adjustment cannot drift apart. Before I do this I need to confirm that the constant's value is 8. I also need to confirm it converts to the int that ReadBytes takes. As a constant that fits in an int, the conversion should be implicit.

Nothing else in this file has to move, because every rename is a local variable. A separate cleanup of the Safari path field names is happening in the browser code, but it does not touch this parser. Edge cases stay as they are. A trailing fragment shorter than eight bytes still makes ReadUnaligned throw, and the load still ends with null. The first element is still added before the while loop.

A test should pin ReadUnaligned to big-endian order: bytes 0x01 0x02 0x03 0x04 should give 0x01020304, and a high first byte should not become a sign or overflow problem. The raw-size calculation should give 1152 for 48 by 48 at 4 bits and 24 for 16 by 12 at 1 bit, as the nearby comment states. End to end, loading one icon file with a table of contents and one without should produce the same pixels as before, including the alpha channel that the mask step keeps.